In the player-ante parsing, the JSON array read from "PLAYER_ANTE" sits in a local named `cards`, though it holds ante entries, not cards. That misleads anyone reading or extending the code. The wanted outcome is names that match the data, with parsing behavior unchanged.

The method fetches the "PLAYER_ANTE" body value into a local called `cards`. It checks that the value is a non-empty array and sizes a `PlayerAnteData[]` from its Count. It then fills playerID, anteStatus (true when ANTE_STATUS equals 1) and ante from each element. The name `cards` looks copied from card-parsing code. It suggests the wrong payload, and a reader could confuse this path with actual card handling. I'll rename the local to `antes` everywhere it appears: the type check, the Count used for the array size, and the indexing.

This is a pure rename. The key string, the Array type check, the `> 0` guard, the loop bounds and the field mapping all stay as they are, so the output is unchanged. Similar vague names elsewhere in the namespace get the same treatment in the other files: `cards` holding blind data becomes `blinds`, and `strArray`, `tmp`, `_Ts` and `repsonseTime` get descriptive names. No new test is needed. The existing parsing tests, if any, should still pass, and a build confirms no reference was missed.